The welfare phase-dungeon page still imports the old Hades namespaces for DataMgr.Wrapper and Proto. It also casts WelfarePhase to DataMultiHash<WelfareData> before every group lookup. The code should use the Lannono namespaces and read the typed table directly, matching the rest of the project's migration.

Right now the file pulls in Hades.DataMgr.Wrapper, Hades.Proto, Hades.Proto.Com and Hades.Proto.FM. In GetWDatas it casts WelfarePhase to DataMultiHash<WelfareData> and then calls GetUnit((int)WelfareType.PhaseDungeon, true). The neighbouring welfare pages for PhaseLevel and PhaseLottery are being moved to the Lannono namespaces at the same time, and they and the group 3 page drop the same cast. That suggests the wrapper fields now carry their concrete types, so the explicit cast is redundant noise and would break if the declared type ever changes.

So I swap the four usings to their Lannono equivalents and call WelfarePhase.GetUnit directly. GetWDatas should otherwise stay the same: the same PhaseDungeon key, the same true flag, and the results appended to the object list. I still need to confirm that the Lannono wrapper declares WelfarePhase with a type that exposes GetUnit(int, bool), and that it returns an enumerable AddRange accepts. A quick check is that the page still lists every PhaseDungeon row from the table, in order.